The GenApi code does not compile. NodeMap and its sibling GenApi files import the interop Processing helpers as if Processing were a namespace, but it is a type that holds the callback delegates. Once the import is fixed, the calls that pass a null progress callback to the ANSI load and save settings functions probably become ambiguous. NodeMap also needs to expose its native handle through the library's common native-handle abstraction, so code that works on any handle-owning object can take a node map. Loading and saving settings should behave exactly as before.

NodeMap imports Evtetix.Cvb.Runtime.InteropServices.Processing with a plain using directive. Another file in the project names Processing.StandardProcessingFunction1 and Processing.StandardProcessingFunctionVoid as nested types and already imports Processing with using static. So Processing is a class that holds delegates, and a namespace-style using of it fails. The fix is a using static directive, which brings the nested delegate types such as NodeProcessCallback into scope. I'll make the same switch in every GenApi file that imports Processing, so they all resolve it the same way.

LoadSettings, SaveSettings and the node-name overload of SaveSettings pass a bare null as the callback to GenApiLib.NMLoadSet, NMSaveSet and NMSaveSetEx. My guess is that these ANSI entry points have more than one overload with a reference-typed parameter in that position, so a bare null no longer picks one. Casting the null to NodeProcessCallback makes the choice explicit and leaves the native call as it is: a null callback and IntPtr.Zero as user data. The wide-character variants NMLoadSetW, NMSaveSetW and NMSaveSetExW I leave with a plain null. I still need to check that they bind without a cast. If they don't, they get the same cast. I prefer the cast to removing an overload from the P/Invoke declarations, because other callers may depend on those.

NodeMap also gains INativeHandle. It already has a Handle property that it hands to every GenApiLib call. I still need to check the interface's members against it: name, type and accessibility. I also need to check whether the interface expects anything about ownership or disposal that NodeMap does not yet provide. The class is sealed and already derives from ReadOnlyDictionaryBase, so adding an interface leaves the existing dictionary behaviour and INodeMap untouched.

A test should first make sure the library compiles. It should then save settings to a file, load them back, and check that a node value such as Gain survives the round trip. It should run SaveSettings with node names and check that only those nodes are written. It should also check that a null names array still throws ArgumentNullException from string.Join. Finally, a NodeMap instance should be usable through INativeHandle and report the same handle.